In the GenericUIA caret helper, AddCaretAndText holds the text on each side of the caret in variables named str1 and str2. The names say nothing about their role, so readers must work out which part comes first. The locals should get descriptive names, and behaviour must stay exactly the same.

AddCaretAndText splits the text at offsetRelativeToStart. The first substring runs from position 0 up to the offset, and the second runs from the offset to the end. It adds a text content for the first part only if that part is non-empty. Then it always adds the caret, and always adds the second part, even when it is empty. The names str1 and str2 hide that ordering and that asymmetry. I want to rename them textBeforeCaret and textAfterCaret, matching the descriptive renames going into the other GenericUIA navigation and parsing code at the same time.

This is purely a rename. The Substring calls, the IsEmpty check on the leading part, and the order of Add calls stay as they are. The unconditional add of the trailing text may look odd, but I am not changing it here. Nothing outside the method refers to these locals, so no callers need updating. Existing tests, if any, should still pass unchanged. The useful case to pin down is that an offset of 0 yields the caret followed by the full text.